The level setup code in the state initializer is hard to read. Each mode's layout method refers to the player, door, key and item singletons through locals named instance, instance2, instance3 and instance4, so working out which object a given position, direction or IsGet flag belongs to means scrolling back to the declarations every time. Static members are also called with a redundant class-name prefix throughout. I want the file to read naturally, with each object named for what it is, and with no change to floor layouts, random rolls or the game-over text.

Right now every layout method in StateInitializer (InitEasy, InitMedium, InitHard, InitVeryHard, InitLast) starts by caching PlayerState.Instance, DoorState.Instance, KeyState.Instance and ItemState.Instance into locals called instance through instance4, and PlayerNearObjectDelete caches all of them except DoorState.Instance the same way. The numbering follows declaration order, and PlayerNearObjectDelete declares only three of them, so there instance2 is the key and instance3 the item, while in the layout methods those same names are the door and the key. Any reader moving between methods has to translate again. The logic is not wrong, but rules like "the key starts taken when the roll exceeds 40" are hard to check when the code says instance3.IsGet.

My plan is to rename the locals to player, door, key and item in every method, using the same name for the same singleton everywhere. I'll keep list and nowFloor as they are, since they are already clear enough. I'd rather not drop the locals and write KeyState.Instance inline at each use, because that makes the lines longer and repeats the singleton lookup. Consistent short names fix the actual problem.

The second change is in the same spirit. Inside the class, calls such as StateInitializer.InitEasy(), StateInitializer.PlayerNearObjectDelete(), and reads and writes of StateInitializer.ModeString and StateInitializer.GameMode don't need the class name. I'll drop the prefix in the game-over writer, in Reset, and in the mode switch. I need to watch one spot: the switch compares against enum cases written as GameMode.Easy and so on, and there is also a static member called GameMode. After the prefix goes, switch (GameMode) refers to the property or field, and the case labels still resolve to the enum type. C# handles a member whose name matches its type (the "Color Color" rule), so this should compile. It is the one place the compiler, not just my eye, has to agree. Reset assigning GameMode = gameMode relies on the same resolution.

Everything else stays exactly as written. That covers the Randomizer.GetNum bounds and comparisons, the IsLifeFew override, the enemy loops, the ordering comment that requires PlayerNearObjectDelete to run after the mode layout, the backward index step after RemoveAt, and the result file name and text. I won't touch the odd-looking conditions, such as Easy's item being marked taken when the roll exceeds 20 while the other modes use below 20. Changing behavior doesn't belong in a rename.

The rename is confined to method-local variables and this class's own static members, so no other file depends on these names. Other code still calls StateInitializer.Reset and reads StateInitializer.ModeString or GameMode with the prefix, and that remains valid. The main risk is a mistyped mapping, such as writing door where the old code had instance3. I'll check each method's declarations against its uses, especially PlayerNearObjectDelete, where the numbering differed.

A test should pin down behavior across the rename. With a fixed Randomizer seed, generating several floors in each GameMode should produce identical positions, directions, IsGet flags, item types and enemy lists before and after. A case with the player overlapping the key should still mark the key as taken. The game-over output in 結果.txt should still contain the mode string followed by でゲームオーバー.